Recycled items do not end up in a database of their own. The recycle repository, and the map and workspace copies it makes when something is recycled, are tied to a database type named after a storage engine (SQLite), not after its purpose. The project is moving to database types named for their role: a normal store, a temporary store for cloud clients, and a recycle store. Recycle records and the recycled map and workspace data should go to the recycle store, so deleted content stays apart from live data.

Today the constructor of `RecycleRepository` passes its argument to `BaseRepository`, which stores it in `_databaseType`. The constructor then overwrites that field with `DatabaseType.SQLite`, whatever the caller passed. `RecycleData(MapModel)` builds a `MapRepository(DatabaseType.SQLite)` and copies the map with `CopyMapModel`. It then saves the `RecycleRecord` first and the map data second. `RecycleData(WorkSpaceModel)` does the same through a `WorkSpaceRepository(DatabaseType.SQLite)`. The import path elsewhere is switching from `Local`/`Cloud` to `Normal`/`Temp`. That leaves the recycle side as the only place still naming an engine instead of a role.

I am replacing `DatabaseType.SQLite` with `DatabaseType.Recycle` in all three places: the constructor override and the two repositories created inside `RecycleData`. Honouring the constructor argument is an option the base class seems to invite. I am not taking it, because callers rely on the repository always targeting the recycle store, and the class summary promises exactly that. The save order (record first, then data) stays as it is. I am only updating the comments to speak of the recycle database.

The code that turns a `DatabaseType` into a connection or path needs a look. It has to resolve `Recycle` to a real file and create the recycle tables as well as the file, workspace and node tables. Otherwise the map and workspace copies will fail to save. Any remaining uses of `SQLite` elsewhere probably need the same rename. A test should recycle a map and a workspace and check three things: the record and the copied data are in the recycle store, they are not in the normal store, and constructing the repository with any argument still targets `Recycle`.